The race scene loads, but nothing happens in it. The player's controls don't move the bike, the race clock never starts, crossing the finish line doesn't end the race, and no time, winner or loser is ever recorded. A crashed bike just lies there. The race should play out properly. Throttle, brake, lean and rockets should ride the bike. The clock should start at the first throttle. A crash should put the bike back where it crashed. The finish should end the race with the player's time, won unless an opponent's replay was faster. Nothing should advance while a popup is up or the game is paused.

Right now LogicSystem holds only state: isRaceClockRunning, levelFinished, playerTime and winTime. Its summary says the race sets them and GameSystem clears them on a restart, but no code ever sets them. The controls, the physics and the track are never joined up each step, so the bike stays put. Because no race time is kept, the opponents' replay bikes have nothing to follow either.

I'll give LogicSystem a FixedUpdate that runs the rules once per physics step. Fixed steps are the right clock here. MadSkillsPhysics advances per step, and the replay bikes look up their frame by dividing raceTime by Time.fixedDeltaTime. Adding fixedDeltaTime to a public raceTime each step therefore keeps the opponents in step with the player. Counting in Update would let them drift with the frame rate. The step returns early when no level is loaded, when the game is paused, or when PopupSystem isn't empty. That covers the auto throttle question and the multi-opponent intro, which must hold the race until they are answered.

Within a step the order matters. A rocket fires only if it was requested, isn't already burning, is allowed by both the track and Config, and the player has a rocket left to use. Next the physics runs with lean, throttle and brake. Then the clock starts on the first throttle, but only before the finish, so throttling after the finish can't restart it. Once finished, the physics still runs but the rules stop. A crash calls ResetBike at the rear hub's x. Otherwise the front hub's x, scaled by track.scale.x, is checked against finishLinePosition. At the finish, the player's time is compared with each opponent's finish time; a tie counts as a win because the test is "less than or equal". Any exception in a step marks the level unloaded and goes through GameSystem.BailOut, so the race stops instead of throwing errors every step.

Around this, GameSystem needs a track field read from the track's data, a LoadLevel that builds the track, the player's bike and the replay bikes, and a public static BailOut. ReplayBike needs to place itself from raceTime. I still need to check whether RestartLevel resets raceTime along with the other fields. If it doesn't, a restarted race would start its clock from the old total.

Tests should hold the throttle button and check several things. The clock must stay stopped until the throttle is pressed. The race must finish with the front hub past the finish line and a plausible time. Two different tracks should give different times. Auto throttle should ride without the button. A hard lean should crash the bike and leave it put back upright. Each track's data should load with its finish line on its ground.